The device manager's Functions menu can only run function plug-ins that expose a single CWizardControl entry class. Plug-in 004 instead holds several wizards, one each for the address book, users and tracks. Each of these is its own class derived from the plug-in's CWizard base, takes no owner in its constructor, and needs the host to perform file imports for it. Today none of these wizards appears in the menu or can be started. Each of 004's wizards should be listed and labelled on its own, should launch correctly, and should get its file-import requests served. The existing single-wizard plug-ins must keep working as they do now.

Right now the Functions menu is built from m_FunctionPlugins. Each entry is labelled with the first namespace segment after FUNCTION_PLUGIN_NAMESPACE. RunFunction builds every entry with Activator.CreateInstance, always passing four arguments: the handed-over devices, MyApp.GuiSettingFile, Me as the owner, and a CAppOption. It then hooks five events through joinEvent and calls Execute. The loader is being widened so the list also holds each non-abstract subclass of a plug-in's CWizard, which is how 004 presents its wizards. That breaks three assumptions this form makes.

The first is labelling. Several types from one plug-in share the same namespace prefix, so they would all show up as the same item, such as "004...". I keep the prefix and append " - " and the type name whenever the type isn't CWizardControl. The old plug-ins keep their current labels, and 004's wizards become distinguishable. Type names aren't pretty, but they are unique within the plug-in, and I don't need any metadata from the plug-in to build them.

The second is construction. 004's wizards take no owner, so the four-argument call would fail to find a matching constructor. I could try the four-argument call and fall back to three when it throws, but that hides real failures inside the constructor. Instead I look at the parameter count of the first constructor and pass three arguments when it is 3, or four otherwise. This assumes each entry type has a single public constructor, which is probably true for these wizards but still needs a check against 004's classes. I also build the CAppOption once, before that choice.

The third is events. joinEvent currently calls GetEvent and uses the result without checking it. Any wizard that lacks one of the five events, such as a 004 wizard that doesn't expose OnDeviceLockEvent, would throw a NullReferenceException. I make joinEvent return quietly when the event is missing, because these types share no base type and each one only has the events it has. The misspelled "OnReleaseDeivceLockEvent" has to stay as it is, since it names the event on the plug-in side. Then there is the new need: 004's wizards raise OnFileImportExecute with a request and a ByRef result. I add a handler, function_FileImport, that runs the request through CFileImportController from the file-import library and writes the outcome back into result. That library does the file dialog and the file read. The handler's signature has to match the event's delegate exactly, otherwise CreateDelegate throws. The project also needs a reference to FileImportLib, and I still need to confirm that.

The edge cases are mostly mismatches. A CWizardControl plug-in with a three-parameter constructor would now be built without an owner, which is acceptable. A wizard with several constructors could be mis-detected. The existing code that creates the Systemdata data folder before launching doesn't change.

For testing, I want to check that the menu lists one item per 004 wizard, each labelled "<plugin> - <TypeName>...", while the older plug-ins keep their plain labels. Each 004 wizard should start without a MissingMethodException. A wizard that lacks some events should still run. A file import raised from a 004 wizard should come back with the controller's result filled in. Finally, an existing CWizardControl plug-in should still receive Me as its owner and all five event hookups.